In the hire-manager prompt's Indonesian branch, the managerName and hireMeLabel texts are Indonesian, but four labels show Russian instead. These are the counter capacity label, the per-hour profit label, the "hire now" label and the "or" label. Indonesian players see a mix of two languages. All four labels should show Indonesian text so the prompt reads consistently in one language.

In this case of the switch inside Manager_Hire, the code sets hireMePrompt's managerName and hireMeLabel in Indonesian ("mempekerjakan saya"). It then assigns Russian strings to four children: managerCapacity/counterCapacity_label ("Счетчик Емкость"), managerCapacity/perHour_label ("в час прибыли"), hireNow_prompt/hireNowLabel ("прокат прямо сейчас") and hireNow_prompt/orlabel ("или"). The Russian looks like it was copied from another language's case and never translated. So the mismatch is a content error, not a logic one.

I will only swap the four string literals for Indonesian: "kontra Kapasitas", "per laba jam", "mempekerjakan sekarang" and "atau". The FindChild paths, the UILabel lookups and the break stay exactly as they are. I considered moving strings into a shared localization table, but that would reshape every case in this switch, which is much more than this fix needs. The other cases probably deserve a quick look for the same kind of copy-paste slip, but I'm not changing them here. A check should confirm that, with Indonesian selected, all six labels on the hire prompt show Indonesian text and that no Cyrillic remains in this case.